Several methods in this class use local variable names that say nothing about what the variables hold. There is a boolean called `flag` that marks the first primitive in the hit-test path builder. There is a loop variable called `primitiveInLocalSpace2`, two connection types called `type` and `type2`, and a list called `temp` that holds the layers which were locked. These names make the already tricky geometry and layer code harder to follow and review. Please rename them to describe their roles. Behaviour must stay exactly the same.

Right now the method that builds the winding-mode hit-test path loops over the primitives from `GetGeometry(true)` and swaps in a bounding rectangle for certain ones. `ParagraphText` becomes its `MinBoundingRectangle`, `TextBlock` becomes its `BoundingRectangle`, and a closed complex `Path` becomes its `Bounds`. The loop variable for this is `primitiveInLocalSpace2`, and a separate local further down is called `primitiveInLocalSpace`. The two read as a numbered pair, which suggests they are related in a way they are not.

A boolean `flag` starts true and is set false at the end of each pass. The only place it is read chooses between two ways of handling the stroke. When it is true, the stroke is added straight into `path` and widened there. Otherwise it is widened in a separate path so the figures already in the result are not widened a second time. So `flag` really means "this is the first primitive", and the name should say that.

Two other spots have the same problem. In the connection compatibility check, `type` and `type2` hold a `PlugPointType` and a `ConnectionPointType`. They are passed to `PlugPoint.CheckConnectionPointTypeCompatibility` in that order. In the layer-clearing code, `temp` collects the layers that were locked and unlocked before `layers.Clear()`, and later has each of them locked again. I plan to use `isFirstPrimitive` and `primitive` for the loop, `plugPointType` and `connectionPointType` for the check, and `lockedLayers` for the list. I am keeping `primitiveInLocalSpace` and `wrapper` as they are, because they already say what they hold.

I am choosing plain renames over reshaping the code, such as using pattern-matching casts or a helper for the substitution. The goal is readability with no risk to behaviour. Each rename touches only local identifiers in a single method, so callers and other files are not affected.

I need to check every use when renaming `primitiveInLocalSpace2`. It appears in three type checks, in casts inside each branch, and in the first assignment to `wrapper`. It must not be confused with `primitiveInLocalSpace` in the transform and dispose logic. That logic only disposes intermediate objects that are not the same instance as `wrapper`, and it has to stay untouched. The argument order in the compatibility call has to stay the same.

The `layer` loop variable appears in two separate foreach loops in the layer code. Renaming `temp` does not create a clash with it. Nearby files are getting the same kind of cleanup, with names like `pagePrimitive`, `curveOffset` and `sizeAccepted`, so these names should match that style.

No new tests are strictly needed, since nothing observable changes, but the existing tests should still pass. The useful things to pin down are the following. Hit-testing a group whose first primitive is stroked must give the same widened region as before, and that group should include text and a closed complex path so the rectangle substitution is exercised. A connection between incompatible plug and connection point types must still be refused. Clearing layers when some are locked must leave those same layers locked afterwards.